Removing an approved material in the Micron label settings currently deletes it from the Elmerex approved list, not the Micron one. The Micron list keeps the material and the Elmerex list may lose an entry by mistake. Removal from the Micron settings should affect only the Micron approved materials.

The remove handler in this label manager asks for confirmation ("Are you sure you want to unauthorize/remove Material #: …"). On Yes it awaits dataLib.DeleteElmerexApprovedMaterial(materialToRemove), then checks for CompletedSuccessfully or CompletedSuccessfullyExistingDataActionStored. That is the wrong customer's list, probably a copy left over from the Elmerex manager. The data library has no Micron delete at all. I'm adding DeleteMicronApprovedMaterial to it, built the same way as DeleteOnSemiApprovedMaterial, calling cp_aldeno_lbl_061_MicronApprovedMaterials_Delete with the material number, session ID and the ResultID/ResultMsg in-out parameters. Then the handler calls that method. The result handling stays the same. I'm matching the other per-customer methods rather than adding one shared delete with a customer parameter, because the stored procedures are per customer.

A test should load a MicronLabelManager against a fake server with one approved material. It should answer the confirmation Yes and assert that the log shows the Micron delete procedure called and no Elmerex delete.